The mode and difficulty selection view in the main menu no longer builds against the current Mode and Difficulty enums, which now name their members Band, Drum, Melody and Easy, Medium, Hard, Expert. Because of this the menu cannot run, so players cannot pick a mode or difficulty or reach quick play. The view should build again and show the right styled button for each mode and difficulty.

ModeDifficultyView creates a three-slot ModeButtons array and a four-slot DifficultyButtons array. It fills each slot from menuSkin.FindStyle, using the enum value cast to int as the index, and it still writes that index with the old all-caps names: Mode.BAND, DRUMS, MELODY and Difficulty.EASY, MEDIUM, HARD, EXPERT. Other code now uses the new spelling. QuickPlayViewController, for example, passes Mode.Band to CompleteSong. So this view is probably just a caller that was missed when the enums were renamed. The note that matters is that DRUMS becomes the singular Drum, not Drums.

I will use the new member names here rather than add old-name aliases to the enums. Aliases would leave two spellings for every value, and the rest of the code has already moved to one. The style strings such as "DrumModeButton" and "ExpertDifficultyButton" stay as they are, since the skin still holds styles with those names. The indexing depends on Mode covering 0 to 2 and Difficulty covering 0 to 3. I still need to confirm the renamed enums kept those values and that order, or an index could land out of range or on the wrong slot. I should also search the project for any other use of the old names. A test should check that the menu builds and opens without an exception, and that each mode and difficulty button draws with its own named style.